The game now shows popups the UI tests do not expect. On a new install, Home opens the first-run tutorial over everything. A first visit to some screens opens a help page. A later launch can open a note about the birthday. Tests that walk through Home and the stories now stop on these overlays or tap things underneath them. The tests should close these popups the way a user would and keep checking the same behaviour. The coupon test's long prologue walk should also be shared rather than written out inline.

In this file, the daily-free story test taps the fifth Normal story, checks the "Free today: chapter 1" caption, and closes DailyFreePopup. That first visit now also opens a help page in WebViewPopup(Clone). It has to be closed before the daily-free popup, so the test taps its close button first.

The coupon test does its own prologue walk today. It sets Server.FunctionFlags[15] to 1 under a lock, calls ToHome, and removes the flag in a finally block. Then it waits for and closes the StoryTimeSalePopup and receives the four gifts. After that it skips the TutorialIntroPanel, picks a prologue from SelectPrologueTutorialPanel, confirms, and waits for StoryScene before restarting. ToHome is being changed to close the Home popups itself unless firstRun is set. It will also run with flag 15 at 0 by default. With that, this inline sequence would fight the helper.

The shared ToHomePastThePrologue does the whole prologue route and the restart, so I call it in place of the inline walk. The order changes: the gifts are now received after the restart into Home. The test then calls Start(keepData: true) and taps the background again. I still need to check that the gifts arrive at that next start, since the test's point is that they show up on the following launch. I also need to check that the extra restart doesn't throw off the gift counts.

The test should still pin down that coupons reach their stories, gacha and title after a restart. The popup-closing should not hide any of those checks.